The refund-query result for a terminal order carries the refund amount, but not how the order was originally paid. It also lacks which merchant was used. Callers need both the trade method (the QR configuration value) and the merchant identifier recorded at order time so they can route follow-up refund or reconciliation work correctly.

This class in the Terminal.Common namespace already exposes RefundAmount as a private backing field with a public property, tagged with QField for serialization. There is no way to tell from the object which payment channel the order was placed through, or which merchant identifier (the software identifier) was used. Elsewhere in the project, bill download and order query branch on EnumQRPay values and a sellerName, so downstream logic probably needs these two values per order.

I'll add PayType and SellerName in the same style as RefundAmount: a private v_-prefixed field, a public string property, and a QField attribute with matching QFieldName and a Chinese CN name. PayType stays a string holding the raw configuration value ("0"/"1") and not the EnumQRPay enum. That matches how it is stored at order time and avoids coupling to the enum, whose members are also being renamed. Whatever fills this object still needs a look so both fields actually get populated. A test should check that both values round-trip through QField serialization under those field names.